The update dialog's source comments are written in German, while the rest of the codebase and most contributors work in English. Anyone who does not read German cannot follow the notes on when the update-check lock gets released. Those notes are the subtle part of the dialog, so misreading them risks a double pulse or a hang. I want these comments in English. I also want a short note explaining why the remind-later number is capped, so nobody raises the maximum without knowing what limits it.

The form keeps a `_released` flag. `FormClosed` calls `AutoUpdater.doPulsing()` only when that flag is false. The Update button sets `_released` to `!AutoUpdater.hasInstallerInfo()` before calling `doUpdate()` and closing. The German comments explain this: doRegistry and doRegistry_Skip pulse on their own, every other way out pulses exactly once, doRegistry pulses after copying, and the next update check may then run. This is the part a reader most needs to understand, and it is the part that is in German. I will translate each comment faithfully and keep the "once" meaning, because that rule is the invariant: exactly one pulse per dialog.

Behaviour must not change. I touch only comment text and leave every expression alone, including the `_released` assignment and the `FormClosed` condition. Since nothing executable changes, no new test is needed. The existing behaviour worth pinning is that closing the dialog on the installer path pulses once, and the path without installer info leaves the pulse to doRegistry.

The `NumericUpDown` for remind-later has `Maximum = 24`. Without an explanation, someone could reasonably raise it. My understanding is that the reminder is scheduled with `Task.Delay`, which tops out at roughly 24.8 days (the Int32 millisecond limit), so 24 in the Days format is the largest value that still fits. I should check the scheduling code to confirm the reminder really goes through `Task.Delay` with that value before I write it down. Then I'll add a brief trailing comment saying the delay waits 24 days at most. Minutes and Hours stay far below the limit, so the cap only matters for Days.